Guild chat refresh polling misbehaves. Reopening or reloading the chat appears to start an extra refresh loop each time, so requests multiply. Also, if a refresh request does not return a usable result, polling stops for good. Chat should refresh on exactly one steady schedule while the panel is active.

Today the initial chat load, after filling textList and re-enabling input, always schedules RefreshChat with GoUtil.Delay at 3.6 seconds. Each time that load runs again, another repeating chain probably starts, so refreshes stack. In RefreshChat, the reschedule sits inside the branch that processes the response and checks only `enabled`. A response that skips that branch ends the loop, and a disabled or inactive GameObject is not considered.

I'll keep one bool, polling, as the single source of truth. The initial load schedules a refresh only when polling is false, then sets it true. RefreshChat moves the reschedule outside the success branch and sets polling to `enabled && gameObject.activeInHierarchy`, rescheduling only if that holds. When the loop stops, polling goes false, so the next load restarts it. A test should confirm that repeated loads keep one refresh cadence, that a failed response still reschedules, and that deactivating the object stops polling.